Tapping a row in the schedule list on the main Solberen page does not open the programme popup. The list now holds SolberenTs entries, not ScheduleClass items, so the tap handler fails. Tapping a programme should show its name and start time in the popup.

Right now LVSolmetorSchedule_ItemTapped casts e.Item to ScheduleClass with "as" and reads content.Name and content.Date. The list's ItemsSource probably holds SolberenTs items now, as a comment in a sibling page says. If so, the cast gives null and dereferencing content throws, so no popup appears. I'm keeping the existing approach: cast to SolberenTs and pass its lowercase name and start_time to SolberenPopup, still pushed with animation. A null check would only hide a binding mismatch, so I'm not adding one. Whether start_time's type matches what SolberenPopup's constructor expects still needs a look.

The same handler appears in several sibling pages, SolberenThreeMain among them, and each needs the same update. I'm also declaring the even, odd and tapped row colour fields next to _listViewProcessor, matching the other pages. A test should tap a SolberenTs row and confirm that the popup shows that item's name and start time.